The chart control leaks GDI resources while it draws. Every axis label it paints allocates a fresh brush that is never released, and the Graphics object used to render the chart image is never disposed either. With frequent redraws this builds up handles and memory until finalizers happen to run. There is also a data bug: adding a point to a graph that does not exist still widens the automatic axis limits, so a bad call can distort the scale. Drawing should release what it allocates, and a rejected point should leave the limits untouched.

The two label-drawing routines (the horizontal one and the rotated one that translates, rotates by 270 and restores the container afterwards) call g.DrawString with an inline new SolidBrush(ForeColor) in each branch of the switch on labeling. Nothing ever disposes those brushes, so every label drawn leaves an undisposed GDI object for the finalizer. The method that builds the whole chart image draws the legend and then assigns bm to im, but never disposes its Graphics g. On a control that repaints often, this is steady churn of unmanaged handles.

For the labels, I create one SolidBrush before the switch, use it in the 'c', 'r' and 'l' branches, and dispose it just before returning. In the rotated routine I dispose it after g.EndContainer(gcontainer), so the container state is restored before I release anything. A using block would also work, but the surrounding code is written in plain sequential style, and an explicit Dispose keeps the change small. If DrawString threw, the brush would fall back to the finalizer, which is no worse than now. In the image-building method I dispose g after drawLegend and before im = bm, so the published image is complete and the drawing surface is already released. I still need to confirm that g there is a Graphics the method owns, probably from Graphics.FromImage on bm, and not one passed in by a caller.

In the point-adding method, the autoLimits block updates ad.dataMinX, the other X bounds, ad.minY and ad.maxY first. Only after that does it look up graphs[g] and call AddPoint. If the lookup fails, the surrounding catch swallows the exception, but the limits have already grown. I move the lookup into a local series before the autoLimits block, so a failing lookup jumps to the catch before any limit changes, and series.AddPoint then gets the same arguments as before. This only holds if indexing graphs with an unknown key actually throws. If graphs returns null for a missing key, the cast to GraphSeries succeeds and the limits would still widen before AddPoint fails. So I need to check how graphs is declared and indexed. The comment that limits only ever grow stays true, and I extend it to explain why the lookup comes first.

A test should add a point to a nonexistent graph with autoLimits on and assert that dataMinX, minY and maxY are unchanged. It should also add a valid point outside the current range and assert that the limits do widen. For the resource side, a loop of redraws with a handle-count check would catch regressions, and each labeling mode should still render in the same place.